The stop bits value read from the port configuration is never applied to the SY finger module's serial port: a setting such as StopBits=2 leaves the port at its default stop bits. The configured value should take effect so the link matches the device's framing.

When the port is built, each StopBits member's name string ("None", "One", "OnePointFive", "Two") is compared with portConfig.StopBits. That setting is probably numeric, since the ini holds a number like 2. If so, a string is compared with a number, every branch is false, and the assignment to seriaPort.StopBits never runs. Parsing the name is the wrong direction, because the configured value is the enum's number, not its name. So I cast portConfig.StopBits to StopBits and compare members directly. In .NET, None is 0, One is 1, Two is 2 and OnePointFive is 3, so 2 maps to Two as a user would expect.

An out-of-range number matches no branch, and what happens after the chain still needs a look. Whether SerialPort accepts StopBits.None on the platforms we target also needs checking. The Ykus serial factory has the identical comparison chain and needs the same fix. The Zallaro.Serial.Extension using is probably unneeded here afterwards. A test should write StopBits=2 to the ini, open the port, and assert that it uses StopBits.Two. It should also confirm that traffic still flows with the simulator on that line.